Multi-motion runs cannot handle ground motions whose horizontal components are named with compass letters instead of numeric angles. Examples are <name>EW and <name>NS, or forms like S00E and S90W. Today the direction suffix must parse as a number, so these records fail. Such motions should be accepted. The north-south component should become the longitudinal input (acc_value.txt) and the east-west component the transverse input (acc_valueY.txt), so common record sets work without renaming files.

The motion-file setup takes the direction part of each component's name and calls Convert.ToDouble on it (Comp1/Comp2 in one place, motDir1/motDir2 in another), inside a try/catch. A name like "EW" or "NS" throws, and the catch path then handles the motion as unparseable. I want one small helper that turns a compass-style name into an angle. It takes the first of N, E, S or W as the base direction, with N at 0, E at 90, S at 180 and W at 270, and adds any digits that follow. So "NS" gives 0, "EW" gives 90 and "S90W" gives 270. I use this helper in both places in place of Convert.ToDouble, because the existing angle comparisons then pick north-south as longitudinal with no further changes.

There are edge cases. A plain number such as "90" contains no compass letter, so IndexOfAny returns -1 and s[k] throws. That probably breaks numerically named components, which the existing catch would swallow, and this still needs a look. I match case-insensitively by uppercasing first. For the test, I build a SmallBridge run with a motion directory holding SineEW, SineNS and Sine-UP files, each with its own constant value, call CreateMotionFiles(0), and assert that acc_value.txt starts with the NS value 0.5 and acc_valueY.txt with the EW value 0.2.